The generated model file for the Tendering community module, in the namespace AlneDex.Mvc.Community.Tendering.Models.Generated, pulls in many namespaces it never uses. These include EntityFramework, EventManager, the WebControls namespaces, Internationalization, ExceptionManagement, ApplicationManagement, the editor controls and a StandardDataContracts alias. The clutter hides the real dependencies and ties the file to library areas that may be reorganised. Only the imports the file actually needs should remain, and it should still compile.

The model file's using block carries a long tail of imports. Several of them appear unused by anything in the file, judging by the namespaces: Fenlalio.CommonLibrary.EntityFramework, EventManager, MetaModels.WebControls and its Common and Grid subnamespaces, MvcLib.Internationalization, ExceptionManagement, MvcLib.ApplicationManagement, MvcLib.WebControls.Editors, and the MetaModelsStd alias for StandardDataContracts. The related generated controllers in this module are being trimmed the same way, and some of them also move from Vortal.ReferenceData to Fenlalio.ReferenceData. So the aim is a consistent cleanup across the generated Tendering code. Dropping dependencies on library areas that are being reorganised matters more here than style.

I only remove directives and leave the rest alone: Collections, MetaModels, MetaModels.Entities, the MvcLib pieces, SOA, the TreeModel value nodes, Communication, Configurations, DocumentsManager, Attributes, Session, Newtonsoft.Json.Linq, System.Linq.Expressions and the root CommonLibrary namespace. The risk is an extension method or attribute that resolves through one of the dropped namespaces, or a type now resolving ambiguously. I still need to check every use of MetaModelsStd, because an alias gives no fallback. The test is a clean build of the Tendering project with no new ambiguity errors. Since the files are generated, the generator templates probably need the same trimming so the imports don't come back.